The GameController has a private boolean called `myflag`. It gates the continue button after a wave ends, but its name says nothing about that, so anyone reading the pause coroutine or the input handling has to trace it to learn its purpose. Give it a descriptive name and keep the comment consistent. Behaviour must not change.

Right now `myflag` starts false. The `waitSeconds` coroutine sets it to false when it begins, then waits one second and sets the state to STOPPED. It then activates `confirmPanel`, switches the audio player to `musicas[0]` at half volume, and finally sets the flag to true. In the update branch, pressing "Down" hides the panel and restores `musica_fundo` only while the flag is true. The flag really means "the player may continue now", so `canContinue` reads correctly at both the assignments and the condition.

This is a pure rename. I change the field declaration, the two assignments in the coroutine, the `Input.GetButtonDown("Down")` check, and the summary comment that mentions the flag by name. The field is private, so code outside this class probably can't touch it, but I'll search the project to confirm. A serialized scene reference is unlikely because private non-`[SerializeField]` fields aren't serialized. There is no new logic to test. A quick play-through should show that "Down" stays ignored during the one-second pause and works once the panel appears.